The tolerance band table shows up in two places: the report and the data table window. Each place builds it separately, with its own copy of the column titles ("Base point", "x", "upper y", "lower y") and its own three-decimal number formatting. The mode label on the toolbar also repeats the mode-to-text mapping that the report already has. This duplication invites drift: change a title or the number format in one place and the two views disagree. The band rows and the mode text should each come from a single place. Members that nothing outside their class uses should stop being public.

Today, when `Analysis.AuswModus` is the tolerance band mode, `BuildRows` in the report form adds a literal header array. It then adds one row per base point from `Analysis.arrTolBandCurveData`, formatted by a private `F` helper with "0.000" and the invariant culture. The data table form does the same work with the same literals and its own copy of `F`. `ReportTable` already provides the window header and `FensterRow` for both views, and its `V` helper repeats the same "0.000" format. The band rows are the odd part out: they were never moved into that shared class.

I'll add a `BandHeader` array and a `BandRow(i)` method to `ReportTable`, and move `F` there so that `V` uses it too. Both forms then call these and drop their local `F`. Extending `ReportTable` fits better than having one form call the other. It already exists for exactly this purpose, "the rows the data table and the report show", so I'll update its summary to mention the tolerance band. The row keeps the same shape: a 1-based index, then x, upper y and lower y. The output of either view should not change.

The same goes for the toolbar label. `UpdateLabel` has its own switch over the modes. I'll have it call `frmReport.ModeText()` instead, then append the window-type suffix as before. I need to check that `ModeText` is static and accessible, and that its strings match the resources the switch used today. Otherwise the label text changes, which is not the goal.

While I'm here, I'll narrow visibility on members that probably have no outside callers: `BuildRows`, `PrintToFiles`, `TypeName`, `MaxTolBandPoints`, `CalcTolBandCurveData`, and the two XML namespace constants. I'll also drop the unused `eVisible` enum member. Before each change I have to search the project for references. `PrintToFiles` currently returns the list of files written, and I'll make it void. That is only fine if no caller reads the list. The status message can count `pages.Count` instead, which equals the number of files saved when nothing throws. The Demo early return stays as it is. In the print loop, the `foreach` variable can simply be named `main`, which removes the extra local. Tests should pin the band header and the row text for a known `arrTolBandCurveData`: "0.000" formatting, invariant culture, and 1-based numbering. They should confirm that the report rows and the data table rows are identical for the same band. They should also check that the label text for each mode matches the previous strings.